The PowerShell core class works, but several methods are hard to read. The property that reports whether work is still running uses a local named as if it only tracks the direct thread. The retry loops call their error record `noerr`. The object-list helper returns something called `temp`. A few locals are assigned twice or never used. I want this cleaned up so the code reads as what it does. Nothing a caller can observe should change: results, error records, attempt messages, retry counts and waits must all stay exactly as they are.

The status property that callers poll starts a local boolean named perfDirect. It reads the direct worker thread's IsAlive. If that is false and the invoke thread exists, it overwrites the same local with the invoke thread's IsAlive. So the value means "either worker is alive", not "the direct thread is performing", and the name misleads anyone reading the return. I'll rename it to performing. The check order and the short-circuit on the direct thread stay the same.

Both retry loops, the direct one and the invoke one, declare retryCounter as 0 and then assign MaxRetries on the next line. I'll initialise it to MaxRetries directly. The loop condition retryCounter >= 0 and the decrement stay untouched, so there are still MaxRetries + 1 attempts, and the attempt number in the message is still MaxRetries + 1 - retryCounter. Inside the loops the ErrorRecord is called noerr, which is backwards because it always holds an error. Sometimes it is the "Invoking PSCommand failed. (Attempt: …)" record and sometimes it wraps the caught exception. I'll call it errorRecord. In the direct method it is declared at the top of each iteration. In the invoke method it is declared inside the else branch and inside the catch. I'm keeping those scopes as they are, since the two branches never share it. The error ID "LannoTiaPSComm19999", ErrorCategory.NotSpecified, the two records added on an exception and the PSErrorRetryWaitTime sleep only on the error-stream path all stay as they are.

In the remove-session block, logListRemote is constructed at its declaration and then constructed again a couple of lines later. That second allocation does nothing useful. Inside the try, remoteScript and localScript are declared as empty strings. In the code I've checked they are never used, so I'll drop them. Before deleting them I still need to look over the whole try block to confirm nothing further down reads them. In generatePSObjectList the list is called temp even though it is the method's actual return value. I'll name it psObjectList. The null-collection path (empty list) and the failure path (null plus a logged error) are unchanged.

The only spot needing care is the invoke starter. It copies psCommand into internPSCommand and captures that copy in the delegate handed to startThread. Capturing the parameter directly behaves the same only if psCommand is never reassigned afterwards in that method. If it were, the closure running on the other thread would see the new value. After startThread the method only sets result = true or falls into the catch. So I'll capture the parameter and drop the copy. I'm not touching startThread or its habit of aborting a running invoke thread.

I considered going further, for example folding the two nearly identical retry loops into one helper. That changes structure and the threading path, and it makes behaviour harder to compare side by side. Renames and dead-code removal are easy to verify line for line, so that's where I'm stopping.

For tests, I'd pin down what callers observe. A command that always writes to the error stream should produce exactly MaxRetries + 1 "Invoking PSCommand failed" records with attempt numbers 1 through MaxRetries + 1. A command that throws should add two records per attempt. The polling property should read true while either thread runs and false once both have finished. generatePSObjectList should return an empty list for null input, and it should leave the success flag false when the result is empty. Existing tests around these paths probably already cover most of this, and it is worth checking that they do.